The wall model exposes its per-stage collection (and a few sibling members) under single-letter names, so calculation code reads as `Walls(0).S(i)`, `.c` and `.b` everywhere. That makes the breakwater setup, seismic and wave stage configuration, and cantilever shear-limit routines hard to read and easy to misuse. I want these members to have descriptive names that say what they hold, used consistently across every caller, with no change in calculation results, stage creation or stage indexing.

In this module, every reach into a wall's stages goes through `Walls(n).S`. The breakwater initialisation checks whether `S` is Nothing, empty, or has a missing or empty `LeftSurface` on stage 0. If so, it adds a new surface line. It then reads `GetSurfaceELleft` from stage 0. The initial-project routine calls `AddStage`, takes `GetNumberOfStages` as the index of the new stage, and sets `WaveSettings` fields, `EQ_ax`/`EQ_Use` and anchorage search bounds through `S(MyPreviousSeattlineIndex)`. The two cantilever shear-limit helpers loop over `S(i)` for either all walls or one wall. None of these uses says what `S` is. You have to know that it is the ordered list of construction stages.

There is nothing wrong with the logic. The problem is the name. `S`, `c` and `b` carry no meaning, and `c` for groundwater and `b` for wall settings are especially opaque where they appear as arguments next to each other. I want the collection called `Stages`, and in the other modules `c` becomes `GroundWater` and `b` becomes `Settings`.

One alternative would be to add a descriptively named property that forwards to `S` and migrate callers gradually. I would rather rename the members outright. With a hard rename the compiler lists every remaining use, so no call site keeps the cryptic name and the two spellings cannot drift apart. A forwarding alias would leave both forms in circulation indefinitely. Since the change is purely mechanical, a single sweep is less risky than a half-migrated state.

The edge cases are about keeping behaviour identical. The null and empty checks must stay in the same order, so a missing collection is still detected before `.Count` or index 0 is touched. The code indexes the freshly added stage with the value returned by `GetNumberOfStages`, so that convention has to carry over unchanged. `LeftSurface(registrationRightNumber - 1)` keeps its existing bounds behaviour. The `For i = MyStartWall To MyEndWall` loops in the shear-limit helpers still index stages, despite the variable names, and I'm not touching those names. Property names may also be persisted or reflected somewhere, for example in project serialization or binding. That still needs a look, because a rename there could break loading of saved files and might need an attribute or mapping to keep the stored name.

Other modules must follow the same rename. The soil-spring setup reads `EQ_Use`, `EQ_ax`, `EQ_ay` and `DR_Side` through `S`. It passes `c` into the Mononobe/EC8 solver, and `b`, `S` and `c` into the LEM water-pressure and soil-spring setup calls. The summary table builder sets `c.Height`, trims stages with `S.RemoveAt`, and adjusts `LeftSurface` endpoints through `S(i)`. Any other project file that touches these members will surface as a compile error once the wall type is renamed, and I'll fix each one the same way.

For verification, the main check is that the whole solution builds with no reference to the old names left. Beyond that, regression tests should cover a few behaviours. A breakwater project with no stages, or with an empty left surface, should still get exactly one initial surface line added. The wave and seismic stage setup should write its settings onto the stage that was just added. The shear-limit helpers should apply across the requested stage range for both the all-walls and single-wall branches. Computed results for an existing saved project should match what the code produces now. If saved projects are serialized by member name, a load round-trip test is needed too.